The REST client class in DRARERIA.RestAPI has a lot of noise from throwaway locals that exist only to be returned on the next line (clientResult, resul, and requestObject in each typed request method). The same habit shows up in the schedules view model, which builds locals that are never read, such as a date-range helper and a fetch of every schedule with its children. The code should read cleanly and return results directly, with no dead locals, while keeping behaviour exactly as it is today. Less clutter makes the sync code easier to review and maintain.

Right now CreateNewHttpClient awaits a Task.Run that assigns _hClient and returns true. It stores that into clientResult and then returns it. PostAsync and GetAsync have the same shape: they await a Task.Run wrapping the try/catch and defaultResponse fallback, keep the result in resul, and return it after some blank lines. The typed wrappers (MapsRequest, HymnsRequest, SchedulesRequest, ButtonSettingsRequest, TestingRequest) each build urlEndpoint from ServerAddress and endPoint, await PostAsync into requestObject, and return it. None of these locals is ever inspected, logged or changed, so they add only length.

The fix is to return the awaited expression directly in every one of those places. I am keeping the await itself. I could make the wrappers non-async and hand back the Task from PostAsync, and the code almost invites that, but it would change how exceptions surface and alter the stack traces. It would also be a larger change than a tidy-up justifies. Returning await keeps the async state machine and all observable behaviour the same. The Task.Run wrapping looks questionable, but rethinking it is a separate decision, so its body stays untouched.

In the schedules view model I remove two dead statements. The first is the DateTimesToViewString built from dbSchedule.DateTimeStart and DateTimeEnd, which nothing reads. The second is the local b assigned from Dal.Schedules.GetAllWithChildren() just before didSyncSchedules is set, which nothing uses either.

The second removal needs a moment's thought, because dropping it also drops a database read. I still need to confirm that GetAllWithChildren has no side effect that something later depends on, such as warming a cache. loadSchedulesViewFromDb probably does its own query, so the read looks like leftover debugging. Likewise, the DateTimesToViewString constructor should be checked for side effects. It is probably a pure formatter, and its only risk would be a null dbSchedule throwing there instead of at DetailedDescription on the next line. Either way the exception surfaces in the same method.

Since this is meant to be behaviour-preserving, tests should pin down what stays the same. PostAsync and GetAsync should still return the deserialized response on success and defaultResponse when the call fails or throws inside the lambda. Each typed request should still post to the URL built from ServerAddress plus its endPoint. Schedule sync should still set didSyncSchedules and load the view from the database, and showing schedule details should still set CurrentDetails and hide the main dates. If existing tests cover these paths, they should pass unchanged.